Two bugs, both with gamepads and the pause menu. First, twin-stick aiming does not work. The aim stick's vertical axis is never read, and the player's aim and reticle always follow the mouse even when the joypad is in control. So pushing the right stick up neither fires upward nor moves the cursor. The aim should follow the stick, stay put when the stick is released, and return to the mouse once the mouse moves. Second, quitting to the title while the flyby event is running leaves its warnings going on the title screen. The title should come up clean.

Right now PlayerCursorUI builds its analogue aim vector from HorizontalAnalogueAim for both components. Pushing the stick straight up therefore gives a zero vector, and it never counts as joypad activity. PlayerController does not read the aim stick at all either. AimDirection always projects Input.mousePosition through the gameplay camera, and AimReticlePosition is just the mouse position. So even when PlayerCursorUI has switched to JoypadControl, the shots and the cursor art follow a mouse nobody is touching.

The cursor fix is simple: read VerticalAnalogueAim for the y component, the same way the move stick already pairs its axes. For the player, I will store the last non-zero aim-stick direction, normalized, during the movement update. When the stick returns to rest the aim should stay put rather than snap back, so I only overwrite the stored value when the raw aim is non-zero. Before the stick has ever been used, falling back to _facingDirection seems more sensible than returning zero. With the joypad, the reticle has no natural screen point. I will place it a serialized distance, defaulting to 3 units, from the player along the aim, and convert that to screen space because the cursor art is screen space. I could make the cursor UI own the reticle position instead, but PlayerController already exposes AimReticlePosition, so branching there on CurrentControlMode keeps one source of truth. Switching back to mouse stays with the cursor UI's existing mouse detection, which probably keys on Mouse X movement.

The flyby bug has a different cause. GameEventMarisaFlyby builds a DOTween sequence in a local variable, and its callbacks fire warnings on a timeline of 9 seconds per wave with the defaults. When the game scene unloads on quit, the GameObject dies but the tween keeps running and spawns warnings into the title. I will keep the sequence in a field and kill it in OnDestroy. That ties the tween's lifetime to the event object, with no need to hunt it down from the quit path.

The edge cases are these. The stick at exact rest must not clear the aim. An aim of zero before any stick input must not produce a NaN direction. Destroy on the event's own completion path also triggers OnDestroy, where killing an already-finished sequence should be harmless, though that is worth a check.

The tests should pin down that a short pulse of VerticalAnalogueAim switches to JoypadControl, and that after a second of rest some live bullet is still travelling straight up. They should check that the cursor art maps back to a world point 3 units above the player's position at the time. Then mouse motion should restore MouseControl, put the art on Input.mousePosition, and aim left at a mouse placed left of the player. A separate test should quit through the pause dialog once stage time passes 9 seconds, run 12 more seconds, and assert the title has no GameEventWarningUI and no exception.